When the cinema dims nearby room lights around the TV, it also dims lights that belong to the add-on's own objects whenever those lights sit on child objects whose names do not start with "REPOCinema". The add-on's own lighting, such as the screen glow, should never be dimmed, whatever the child is called.

The dimming loop skips null, disabled and directional lights, lights under a PlayerAvatar, and lights whose own GameObject name starts with "REPOCinema". It then applies the range check against tv and the re-dim check against _dimmed and DimFactor. The name test looks only at the light's own object. The add-on probably builds its objects as a hierarchy, so a light on a child with a generic name fails the test and gets dimmed like any level light. The comment already states the intent: the add-on's own objects, whose names start with "REPOCinema", are left alone.

I'll test l.transform.root.name instead, so any light anywhere under a REPOCinema root counts as ours. A root light still passes, since its root is itself. One catch: if the add-on ever parents its objects under a level or game object, the root name would no longer match. I still need to look at where the add-on creates and parents its objects to confirm they stay at the top of the scene. A test should place a light on a child with a plain name under a REPOCinema root within range and check that its intensity is unchanged. A nearby level light should still be dimmed.